When a TabManager lays out tabs in multiple rows and needs scroll buttons, the tab area's thickness comes out too small for the scroll buttons, which are stacked across the rows. With a single row the area is thinner than those buttons, so they get clipped or overlap the content. The tab area should always be thick enough to show the scroll buttons in full.

The thickness in this layout method comes from the tab rows. Just before that point, CalculateScrollButtonAreaSize fills in cachedScrollButtonAreaSize. In multi-row mode the scroll buttons sit stacked across the rows, so they need their own extent in that direction. When only one row is showing, tabLineHeight alone is thinner than the stacked buttons, and nothing grows the thickness to fit them.

The fix goes right after CalculateScrollButtonAreaSize, while the cached size is fresh. I apply it only when isMultiRow and scrollButtonsRequired are both true, and set thickness to the larger of its current value and tabLineHeight plus cachedScrollButtonAreaSize.Height. Using Math.Max means a strip with many rows that is already thick enough keeps its thickness, and layouts that are not multi-row or need no buttons don't change at all. Whether Height is the right axis for left and right tab locations still needs a look. A test should draw multi-row strips in every style and location at a narrow width and check that the tabs and buttons render fully.